The member transfer dialog (Frm转账) has no instance constructor that builds its controls, so it comes up with no usable layout. The fields that hold the source member details, the target card, the amount and the buttons are probably never created, and any code that fills them in would hit null references. The dialog needs a working layout. It should show the source member's number, card number, name and balance. It should let the operator enter a target card and search it, show the target member's card and name, and take a transfer amount. It also needs OK and Cancel buttons.

Right now the class only has its static constructor, which calls obvozo.Startup(). No instance constructor or InitializeComponent creates the controls. Fields such as T原会员编号, T原会员卡号, T原会员姓名, TxtYe, T现会员卡号, T现会员姓名, txtTargetCardNo, numAmount, btnSearch, btnOk and btnCancel are probably declared elsewhere in this partial class and used by the form's logic. As things stand they would stay null, and the window would open empty. The sibling dialogs in ZnTcProc.D会员管理 have the same gap: Frm修改密码, Frm会员级别编辑, Frm积分兑换 and the Frm会员管理 toolbar. I'm fixing them in the same way so they stay consistent.

I'll add a public parameterless constructor that calls a private InitializeComponent, and leave the static constructor untouched. In that method I build a MyPanel docked to fill the form and place the controls on it at fixed coordinates. Caption labels sit on the left at x=20, and the value column starts at x=120 with a width of 150. The read-only values are Labels with Fixed3D borders, so they look like fields but can't be edited. The target card uses a MyTextBox with a "查询" button next to it, and the amount uses a MyNumericUpDown. I considered a separate designer file or a TableLayoutPanel. I'm choosing plain absolute positioning with object initializers because it matches the other dialogs and keeps the form in one place. Rectangle and Size need a using for System.Drawing. The client size becomes 380×350 and the title becomes "转账".

Some edge cases need attention. The caption labels only get Left and Top, so they keep the default Label size, and longer captions may clip. That needs a visual check. I'm adding a "备注" label but no input control for it. Whether a remark field is expected still needs a look at the form's logic, and I won't invent one here. numAmount keeps MyNumericUpDown's default range and decimal places. Those defaults should be checked against realistic transfer amounts and the balance shown in TxtYe. Any event wiring for btnSearch, btnOk and btnCancel, and setting them as AcceptButton or CancelButton, belongs to the existing logic. I should confirm it still attaches once the controls exist.

A test should construct Frm转账 and check several things: every field listed above is non-null, all of them are children of mainPanel, mainPanel is on the form, ClientSize is 380×350, and Text is "转账". It is also worth asserting that the value labels are not editable inputs, and that txtTargetCardNo, btnSearch and numAmount are present, so the lookup-and-amount flow can run without null references.